When fewer channels actually come back than the oscilloscope was configured for, the decoded waveforms are wrong. Values are read from the wrong positions in the interleaved sample data, so channels show garbage or shifted data. Each channel should decode its own samples correctly whatever the channel count.

Right now the two parsing loops pull each 4-byte sample from theSampleData at offset (srcPt * chsCountSet + chIdx) * 4. As the comment says, the buffer is interleaved by row, so the row stride has to be the number of channels actually packed into each row. chsCountSet is probably the configured count, and chsCountAct the count really present in the returned data. Whenever the two differ, every row after the first is read at the wrong stride. Values drift into the next channel or the next row, and the read can run past the end of the buffer. Both loops share the same indexing, so both need the stride changed to chsCountAct. Nothing else in the conversion has to move: the S32 handling and the raw-buffer copy stay as they are.

A test should build a buffer with a known interleave where the actual count is less than the configured count. It should check that each channel gets its own values at every point and that no read goes out of range. A second test should confirm that output is unchanged when the two counts are equal. I should also check that chIdx is always below chsCountAct in both loops.